FullUVRect on a mesh currently returns the bounding box of its uv coordinates. That box sits in uv space, so callers that need to know where the full texture would lie in the mesh's own space get a wrong answer. A tightly cropped sprite mesh is one example. The extension should instead return the mesh-space rect that the whole [0, 1] uv square maps to, for meshes whose positions follow their uv linearly.

Right now FullUVRect looks only at mesh.uv, takes the min and max of x and y, and returns Rect.MinMaxRect over them. That answer says nothing about vertex positions. A sprite mesh usually covers only part of its texture, and its vertices are in local units, not uv units. So anything that wants to place the full texture in mesh space, probably the new drawing screen's picture and zone materials, gets a rect of the wrong size and in the wrong place. I will pair uv with mesh.vertices. I pick the vertices holding the extreme uv x and y, derive the scale per axis from the ratio of the position delta to the uv delta, then extrapolate back to uv 0 to get the origin. The width and height are that scale, because uv spans 1.

I use the extremes because they give the widest baseline. A single edge between two vertices could be degenerate on one axis. The empty check stays. I also return an empty Rect when uv and vertex counts differ, since indexing would break otherwise. If an axis has no uv span, its scale is 0 rather than a division by zero. A flipped mapping gives a negative scale and so a negative width, which I accept.

Tests should pin down three things. A sprite-like quad covering a sub-range of uv must map back to the full-texture rect. Mismatched uv and vertex lengths must return an empty Rect. A uv axis with no span must not produce NaN.